The DoubleClick handlers of the constant components hold their state in single-letter locals (e and s) and compare against a fully qualified Window.Core.FormResult.OK. This makes the save-and-update flow hard to follow. The wanted outcome is readable, consistent naming in these handlers, with no change in behaviour.

In DoubleClick, the handler first captures the component's XML through GetXElement into e. The comments say this happens before the dialog because Save in the presenter changes Value in place. It then shows the dialog into s and returns null unless s equals Window.Core.FormResult.OK. After that it refreshes the type image and builds an UpdateComponentMessage from the old and new XML. The names e and s say nothing about this. I'll rename them to oldXElement and result, and shorten the comparison to FormResult.OK, which probably needs the namespace to be imported already or a using added.

A sibling constant component that uses BooleanArrayUtils has the same handler, so I'll apply the same renames there to keep the two in step. The logic stays exactly the same, including the capture-before-dialog ordering. A test should confirm that a non-OK result returns null. It should also confirm that OK yields a message whose old element reflects the state before the dialog.